Our component fields carry designer help text through a custom HovertipAttribute. We want that text shown through the standard tooltip attribute the engine provides, so the standard inspector shows it on hover. This should hold for every script that documents its fields, including DroppableWeapon's fuse and drop settings. The help text itself, the field names and the defaults should not change.

Today DroppableWeapon documents fuseTextMesh, fuseBurnEffect, fuseAudio, FuseTime and MinTimeBetweenDrops with HovertipAttribute. The same holds across the other components: health, armor, input, explosions, colliders and the tutorial script. That attribute is our own. Whether its text reaches the inspector probably depends on custom editor code, and that code still needs a look. The engine's TooltipAttribute, from UnityEngine, does the same job with no extra machinery. So the plan is to rename each usage in place and leave every description string exactly as written. I won't keep a wrapper or a subclass of the old name. That would keep two parallel ways of doing the same thing, and the work here is a mechanical swap.

Every file that uses HovertipAttribute has to change together, or the old name must stay defined until all usages are gone. After that, the custom attribute class and any drawer for it can probably be deleted. I need to check that nothing else in the project declares its own TooltipAttribute, since that would make the name ambiguous against UnityEngine's. Field names, types and defaults stay untouched, for example FuseTime at 2f and MinTimeBetweenDrops at 1.5f. Because of that, serialized prefab and scene values should be unaffected. To verify, the project should compile with no remaining reference to the old attribute. Hovering these fields in the inspector should then show the same text as before.